The BqaClientTests test that sends two alarm images over a real connection does not build or run correctly against the current client. Its SendImg calls put the arguments in an order that does not match the method's declared parameters. The test should compile, exercise the real call, and report the actual error text when its check fails.

The test calls oClnt.SendImg with the window type VIDEOWINTYP.VWT_ALRM placed right after the tag, followed by the two integers 4 and 1, and then the byte array. The method probably declares the two integers before the window type, so the calls either fail to compile or bind the values to the wrong parameters. I only move VWT_ALRM after the integers and keep every value the same, so the test still sends T1 and T2 with their byte payloads. It still expects only T2 in losSent, one entry in losError, and that entry to mention "Obj2:Cam2:T1->0".

I also replace the Assert.Contains check on losError(0) with Assert.True on String.Contains, passing losError(0) as the message. VB's choice of overload for Assert.Contains with two strings is probably unreliable. The explicit form avoids that, and a failure shows the full error line. This sits alongside other test-project build fixes, such as the fully qualified System.Text and the named sPostData argument.